The extra-effect slots on the guardian, bag and pet screens are not set up from the owner's data when a screen opens. Guardian slots should show the guardian's held lines. Slots beyond those should show as locked with the awakening that opens them. Bag and pet, whose player data holds no such lines, should show their slots empty rather than stale.

Today EfcAddItem only offers per-slot pieces: Init, SetOpen, SetEffect and SetCondition. Each screen opening the slots would have to repeat the same loop, and right now the guardian, bag and pet screens only price the reroll with SetEfcAddCost. I want one static helper taking the slot array and the owner's lines. For every slot it calls Init. If the lines are null, it sets the effect to -1 and shows the slot empty. For an index inside the lines, it opens the slot and sets that effect. Past the end, it locks the slot and sets the condition to i + 1, which probably matches "opens at awaken N" wording. Null is kept distinct from an empty array on purpose: null means the owner has no line data at all, while an empty array means every slot is still locked.

GuardianMgr then reads guardian 1 through DataHandler.GetPlayGuardian and passes its extras, or null if it is missing. It does this only on the awaken tab. BagMgr and PetMgr pass null. Tests should pin down open, locked and empty slots, and the condition number on locked ones.